The Taldalix method that takes raw FMU bytes is called Udp_client_PacketReceived, yet the serial read paths feed bytes to it too. The name suggests a UDP-only event handler and misleads anyone reading the serial code. It needs a name that says it takes FMU bytes from any transport.

In this file, both serial handlers parse the incoming bytes locally. One runs taldalixParserSerial.ParseBytes and the other runs HandleSerialData. Each then uses Task.Run to pass the same buffer to Taldalix.GetInstance()?.Udp_client_PacketReceived on another thread. The method's own summary says it handles bytes from the FMU over UDP or serial, parsed for ArcSoft with the source "apm". So the name describes one transport and reads like an event handler, while the method is really a transport-neutral entry point. I'm renaming it FromFMU on Taldalix and updating both call sites here. The null-conditional GetInstance call and the Task.Run dispatch stay as they are.

This is a rename only, so behaviour should not change. What remains is to find every other caller or event subscription that still uses the old name, probably including the UDP client wiring, because the build breaks until they are all updated. A successful build plus one check that UDP and serial bytes still reach fmuParser is enough.